Selecting objects and fixtures in the 3D scene does not work. Every method of the per-object selection component throws, so clicking an object, picking it in the scene tree, or selecting a group fails.

Clicking an object should select it and highlight it. Ctrl-click should add to the selection, and selecting a group member should select the whole group. Deselecting should restore the object's exact colours. A fixture's visible beam must not be tinted. Rotating an object should not select it. Destroying a selected object should drop it from the selection list, because other tools read that list.

Right now GizmoSelect declares its fields, but initmaterial, Select, Select2, Select3, Unselect, ChangerCastShadow and changeSelection all throw. The collections start out null, and nothing fills arrayRenderer or dimActuel. ObjectManager, which GlobalManager.mGizmo points to, is in the same state. So the first click in the scene, or the first selection from the tree, fails, and no other tool can rely on listeObjetSelected. I need working selection on both sides. GizmoSelect owns each object's highlight and its entry in the list. ObjectManager owns the list, the Ctrl-driven multiSelect flag, and a DeSelectionner that unselects everything and, when passed true, also clears the tree rows in WindowManager.

For the highlight I tint the object's material colours toward orange and keep the originals in couleurParDefaut, one colour per entry of matParDefaut. Swapping in a dedicated highlight material would also work, but it loses textures and forces me to track renderer-to-slot mapping. I read r.materials rather than sharedMaterials so each object gets its own instances. That way, highlighting one truss does not recolour every object that shares the asset. initmaterial only appends to the lists. The caller that rebuilds meshes (MultibeamLyre, probably) has to clear them first. Slot [0] stays the object's user colour, so a recolour is what Unselect restores to.

Renderers named "cone" are left out of arrayRenderer. Projecteur.ActiverCone shows and hides children by that name, and Dimmer.ModifierColor tints them with the gel colour while keeping their alpha. If the beam were part of the body, the highlight would overwrite the gel colour, and Unselect would then restore the gel that was captured earlier rather than the current one. Excluding cones from ChangerCastShadow also fits, since only the body should cast shadows.

The three entry points differ only in whether they replace the selection and whether they pull in the group. Select2 (a light picked in the tree) and Select replace it unless multiSelect is set. Select3 always adds. Select also pulls in every GizmoSelect listed in the GroupeManager that contains this object, calling each one without replacement so members don't clear each other. A single private Selectionner handles all of this. It adds the GameObject to the list only if the object wasn't already selected, so repeated calls don't create duplicates. OnMouseDown ignores the click when Selectionnable is false or ModeManager.isWindow is set. The first case is what RotationXobjet depends on while a rotation is in progress. When a tree node exists, the click goes through WindowManager.Selectionner, which probably calls back into Select or Select2. The direct Select afterwards only runs if that didn't already happen. I still need to check that WindowManager.Selectionner takes the node, the group and a non-light flag in that order, and what ModeManager.isWindow really means.

Unselect returns early when the object isn't selected, which makes it safe to call from OnDestroy. DeSelectionner iterates over a copy of the list because Unselect removes entries while it runs. Awake fills dimActuel from the BoxCollider size scaled by lossyScale, but only when it is still zero, so values set elsewhere, such as a truss length, are kept.

Tests should check the following. Selecting A and then B without Ctrl leaves only B in listeObjetSelected, and with Ctrl leaves both. After Unselect, every material has its exact original colour. A cone renderer's colour never changes. Selecting one group member selects all of them exactly once. Destroying a selected object removes it from the list. A click is ignored while Selectionnable is false.